The delete dialog no longer compiles. Its confirm button's disabled state refers to a "deletion running" check that is never defined, and its danger styling uses a button variant name the shared button component probably no longer offers. It should build again, keep confirm disabled while a deletion runs, and keep the warning look.

The confirm button's Disabled parameter is computed as `_invalid || Deleting`, and the comment above it says confirm stays off while a deletion is running. Nothing in this class defines `Deleting`, though. The only signal for a running deletion is the `Done` parameter, a nullable count of items already deleted. So I define `Deleting` as a private expression-bodied property, `Done is not null`. I choose this over a separate flag because a second flag could drift out of step with `Done`. The edge case is a count of zero: `Done` equal to 0 still means a run has started, so I test for null, not for a positive count. The risk is a caller that leaves `Done` at 0 when idle, which would keep confirm stuck disabled, and I need to check how callers set it.

The variant is a separate rename. The button component's variant set probably calls this style `Destructive` now, in the same sweep that renames `FieldGroupColumn` members in the context dialog. I switch the parameter to `ButtonVariant.Destructive` and search for any other uses of `Danger`. A test should render the dialog and check three cases: confirm is disabled when `Done` is null and the input is invalid, enabled when `Done` is null and the input is valid, and disabled whenever `Done` has a value, including 0.